The timetable view code-behind declares two using aliases, ColorSame and ColorDifference, and both point to Xamarin.Forms.Color. The row-highlighting code then calls FromHex through these aliases in some places and through Color in others, sometimes within the same block. This makes it look as though there are three different color types when there is only one. That makes the selection and alternating-row shading logic harder to read and review. I'd like the view to refer to the one color type in a single consistent way, with exactly the same colors on screen as today.

Right now the file aliases Xamarin.Forms.Color twice, as ColorSame and ColorDifference. The row-update handlers for both the northbound and southbound timetable collections use these aliases when they assign ColorSanme and ColorDifference on each item. In the same handlers, TrainNumberTextColor is set through plain Color, either Color.White or Color.FromHex("#4f5d6c"). So one lambda mixes three names for a single type, and a reader has to stop and check whether ColorSame is a different struct or a wrapper. The alias names are also very close to the property names ColorSanme and ColorDifference. That probably explains how they came about, but it invites confusion.

Since the aliases add no meaning, the clean fix is to delete both using-alias lines and call Color.FromHex directly everywhere. The unqualified Color already resolves to Xamarin.Forms.Color in this file, because Color.White and Color.FromHex are used without qualification in the same methods. So nothing new has to be imported.

I could instead keep one alias, or rename the aliases to something clearer. Either choice would still suggest there is a special type involved when there isn't one, and it would leave two spellings in use. I'm also not touching the property names ColorSanme and ColorDifference. Renaming them would ripple into the model and probably into XAML bindings, and that needs its own look. This task is about readability inside this file only.

The call sites are four spots in total. In each direction, the selected rows get 52c8f2 for both properties. The unselected rows get 222f3e or 304860 for ColorSanme, chosen by whether NorthStopsSort or SouthStopsSort is even. ColorDifference gets e4e7ea on both branches of its ternary. That redundant ternary looks odd, but it is how the code behaves today. Collapsing it is a separate decision, so I keep the expression shape and only change the type name. The hex strings and the parity checks stay exactly as they are. I also keep the comments describing the parity, where sort 4 gives the first shade and sort 5 the second.

Before I finish, I need to confirm that nothing else in this file uses ColorSame or ColorDifference as a type name. Once the aliases go, any leftover use would fail to compile, so a build settles it. There is one thing to watch. An item property named ColorDifference is accessed as items.ColorDifference, which is member access and is unaffected. A bare ColorDifference.FromHex anywhere else, though, would now fail. I should also check that no other file depends on these aliases. They are file-scoped using directives, so they can't.

For testing, the behavior must be identical, so the useful check is that selection highlighting is unchanged in both directions. Selecting a train should set 52c8f2 on ColorSanme and ColorDifference for the matching rows and Color.White for TrainNumberTextColor. Non-selected rows should alternate 222f3e and 304860 by stop sort parity, with ColorDifference at e4e7ea and text at #4f5d6c. A build plus a quick visual pass over both tabs should be enough.